When a helper's cheer is waiting and the player accepts it from the port, the experience bar that follows starts from the wrong level. A player at level 1 with 170 exp who gains 40 and reaches level 2 should see the bar at Lv 1, 30 short of the next level, and then Lv 2 with 590 to go. Today the animation starts from the level after the gain, so the level-up is never visibly crossed. The bar should always start from the level the gain began at.

GVWndExp takes a level, the amount gained and the starting experience. When it sets up the fill, it ignores the level it was given and replaces m_nLv with MgrGVPlayer.STATUS.LEVEL. That override probably exists because callers pass rParam.LV_UP_LEVEL or rRecv.LV_UP_LEVEL, which is 0 when no level was gained. GVChildDockyardBuildShip runs STATUS.Init before reading the level, so STATUS.LEVEL is already the level after the gain. The min/max from GetMinMaxPlayerEXP therefore belong to the new level, and the bar starts past the level-up it should show.

The right fix is to have every caller pass the level the gain starts from, and to drop the override in GVWndExp. Changing the override to read some other value would not work, because the window cannot know the old level once STATUS has been updated. In GVWndChangeChart, the existing comment says the gain is computed before STATUS.Init, so STATUS.LEVEL there is still the old level, and I pass that. In GVChildDockyardBuildShip, I capture STATUS.LEVEL alongside nLastEXP before Init and pass it in place of LV_UP_LEVEL. Any other caller of GVWndExp.Notify that relies on the override needs a look too, because it will now get exactly the level it passes.

The test should start at level 1 with 170 exp and an unclaimed cheer from Tamsin, then reload the port and tap OK. It should check that BEGINNER_INVITE_SUPPORT_RECV was sent. Given a reply of level 2 and 210 exp, an early frame should show "Lv 1" with "30 to the next level" and a later frame "Lv 2" with "590 to the next level". A gain that crosses a level is the case the old behaviour got wrong.